The enum that value comparers return is named ValueCompareResult, which reads awkwardly beside other "...Result" names and pushes the awkward name into every comparer override. It should have a clearer noun-based name used consistently across the SQL Server data-compare comparers, with no change in comparison behavior.

Every comparer in Devart.DataCompare.SQLServer overrides an unsafe Compare() that dereferences sourcePointer and targetPointer and returns ValueCompareResult.Less, Greater or Equal. In this byte comparer, it reads one byte from each pointer and orders them. The only problem is the name of the return type. So I am renaming the enum to ValueComparisonResult and updating each override signature and each returned member. I keep the member names and the comparison logic exactly as they are. I am not adding an alias or a second enum, because two parallel types would confuse overload resolution and the abstract base signature.

Because Compare() is an override, the base declaration and every derived comparer have to change together. That covers the int, long, short, float, double, decimal and variant ones, along with any callers that switch on the result. Otherwise the overrides will not match. Callers that cast the enum to an integer probably depend on member order, so I keep the order. A test should check that each comparer still returns Less, Greater and Equal for ordered and equal byte inputs.